The fielding cache in the auxiliary fielding code uses the cryptic field names fi, fp and fs for fielder indices, ground positions and speeds. FindClosestTo's parameters reuse the same names. This makes the ball-path search and its locking hard to read and easy to misuse. Rename them to descriptive names everywhere they are used, with no change in behaviour.

Today the class keeps three parallel lists, fi, fp and fs. PrepareFieldingCache fills them with the index, ground position (Z zeroed) and per-frame speed of each player who may chase. The path-search method locks on fp and passes all three into FindClosestTo, along with points from cachedPath. FindClosestTo declares parameters with the same three short names, which shadow the fields. The reader has to infer from comments that fp is both the lock object and the position input. The meaning only shows by reading PrepareFieldingCache or the comment above the fields. I'll rename them to fielderIndices, fielderPositions and fielderSpeeds. That covers the fields, FindClosestTo's parameters, and the lock statement and its comment. Keeping field and parameter names matching means the parameters still shadow the fields, as before, so FindClosestTo's body behaves identically.

The lock must stay on the same list instance, now named fielderPositions, so the locking is unchanged. Other places that read fi and fp in loops with CanFielderReact also need updating. After renaming, a search for the old names across the project should come up empty, in case anything else refers to them. This is a pure rename. The existing fielding tests should pass unchanged, and a test could confirm that FindClosestTo returns the same player index and frame count for a fixed cache before and after.